In the import-queries wizard, the variable editor page does not show its title or its variable definitions. The view binds to the page before the page is entered, and the values filled in on entering never reach the screen. The page should show the section title and variables as soon as it loads.

On VariableEditorPageViewModel, Title is an auto-property with a private setter, and _variableDefinitions is a plain Collection. EnteringAsync sets Title and adds the definitions from the variables section to that collection. The view has probably already bound to the page by then, because it binds when the page is shown. So WPF never hears about either update: the auto-property raises no PropertyChanged, and a plain Collection raises no CollectionChanged.

I will give Title a backing field _title and set it through SetProperty, which I expect the base view model provides. I will make the backing instance an ObservableCollection but keep the public type as Collection, so the API stays the same and the existing Add calls still fire notifications. The other option is to replace the whole collection and raise PropertyChanged for VariableDefinitions. I would rather not, because the bound instance would change under the view. The test should attach handlers before the page is entered, then check that "Title" and an "Add" event both arrive, and that Title reads the expected text.